The invoice selection form is out of step with the shared GalneRen and BRASAVEL libraries it builds against. Its report action choices, message-type values, and invoice column references need to line up with what those libraries and the invoice dataset now provide.

Distribution also picks up more invoices than it should. Today it sends invoices in the Ready, PostProcessing or Dispatching states as well as Approved ones. Those invoices may already be on their way, which risks duplicate invoices going to customers.

Only Approved invoices should be distributed. Every other invoice should be reported back as "not approved".

GetAction reads the three radio buttons and sets a GalneRen.Reports.Enums.ReportAction. Email maps to HTML, Print maps to Preview, and the fallback, which is the Excel option, maps to XLS. It always returns True. The form and its sibling forms are being moved onto the current GalneRen and BRASAVEL enums, so the member names need checking. Elsewhere, ReportType.Both becomes All, and enmMessageType.enmError becomes Error. The ReportAction names here are probably stale in the same way. The mapping I want is Email to Email, Print to PrintPreview and Excel to Export, and the summary comment should describe exactly that.

The larger issue is in the distribution loop. Each selected row's lngenmStatusColumn is compared against Approved, Ready, PostProcessing and Dispatching, and any match goes through distribution. The comment on that loop says the aim is to avoid rerunning the code for invoices that have already been sent. Ready, PostProcessing and Dispatching are probably points past approval where an invoice is already moving. Letting them through again defeats that aim and can produce duplicates.

I could try to work out which of those later states are safe to re-send. That would mean guessing how each state behaves downstream. Narrowing the condition to Approved alone is simpler and matches the stated intent. Anything else falls into the existing Else branch, which adds an error and moves to the next row.

That Else branch needs attention too. It builds the message from strInvoiceNumberColumn and uses GalneRen.Generic.Enums.MessageType.Errors. I'll use strInvoiceColumn and MessageType.Error, to line up with the dataset and enum names the rest of this move uses. I still need to check that strInvoiceColumn really exists on dtbInvoices and holds the invoice number a user would recognise. Otherwise the message text changes meaning or fails at runtime.

The RunWorkerCompleted error path still uses clsEnum.enmMessageType.Errors without a qualifier. Two of the other forms use a fully qualified BRASAVEL.clsEnum.enmMessageType.Error, so I'll do the same here. That avoids ambiguity with the GalneRen message enum and fixes the member name.

For edge cases, a selection that mixes Approved and non-Approved invoices should send only the Approved ones. It should add one "not approved" message per skipped row, naming the company and invoice. A selection with no Approved invoices should send nothing and give a full list of errors. Invoices that previously went through in the Ready, PostProcessing or Dispatching states will now show up as errors. Anyone who relied on re-sending them will see that as a change in behaviour.

Other callers of ReportAction in this project probably need the same renames, and that needs a search to confirm. I also need to confirm that whatever consumes rlngenmAction handles Email, PrintPreview and Export the way it handled the old values.

A test should cover several things. GetAction should return the expected action for each radio button. The distribution loop should process a row only when its status is Approved. Rows in each of the other three former states should each produce exactly one "not approved" message carrying the company name and invoice value, tagged as an error.